When reading the stored default location fails, subscribers to DefaultLocationChanged get a single null, and then the sequence ends. They never see later default-location changes. A storage error should still give that one null, but the stream should stay alive for future updates.

Right now DefaultLocationChanged merges _defaultLocationSubject with Observable.FromAsync(GetDefaultLocationAsync) and puts OnErrorResumeNext on the whole merged stream. When the async read throws, Merge forwards the error and tears down its subscription to the subject as well. OnErrorResumeNext then switches to Observable.Return(null), which emits null and completes. So one failed storage read leaves every subscriber with a finished sequence that never hears later values pushed into _defaultLocationSubject.

I'll move the fallback onto the FromAsync branch only. A failed read then becomes a single null, which Merge treats as an ordinary item, and the subject branch stays subscribed. I'll also update the comment to match. A test should make the storage read throw and check two things: the subscriber gets null, and a later push through the subject still arrives rather than a completion. Another test should check that a successful read still yields the stored location alongside the replayed value.